Each character prefab is currently registered in the resource host twice: once under its own Multiplayer/Characters path and again under a separate Characters/Male and Characters/Female alias. The duplicate entries are redundant. They add a second path that has to be kept in step with the first, and they make it unclear which path is the real one. I want each character prefab to exist once, under its Multiplayer/Characters path. The networking setup should still get valid male and female player prefabs when it loads them.

Right now the Character helper builds a prefab under "Multiplayer/Characters/" plus the given name. It returns that prefab's transform, and the caller uses the result for one thing only: it calls Host.Put again with "Characters/Male" and "Characters/Female". Later, the GameNetworking setup fills PlayerPrefabM and PlayerPrefabF by loading those alias paths with Resources.Load. So each character is reachable under two keys, and the aliases exist only for that one consumer.

The simplest cleanup is to drop the alias registration and point GameNetworking at the canonical paths, "Multiplayer/Characters/MaleCharacter" and "Multiplayer/Characters/FemaleCharacter". Once nothing uses the returned transform, Character can return void. The two calls then become plain statements, and the trailing .transform inside Character goes away. I could instead keep the aliases and load through them everywhere, but then the host would still hold two entries per character. Registering each thing once under the path it is built at is the clearer rule.

Before removing the aliases I need to search the project for any other Resources.Load or host lookup of "Characters/Male" or "Characters/Female". If something else still uses those keys, it would now get null, and the `as GameObject` cast followed by .transform would throw. Within this file, only the GameNetworking block uses them. A test should check that after scene setup, PlayerPrefabM and PlayerPrefabF are non-null. Each should carry the "OtherPlayer" tag and the components the Character helper adds, such as PhotonView. The test should also check that the old alias keys no longer resolve.